A dialog opened without a position of its own takes its parent's top-left corner. A dialog taller or wider than the room left below or to the right of the parent then runs off the screen. Such dialogs should still open where the parent stands, but always sit fully on the parent's screen.

Right now, when a parent is given and the form's StartPosition is WindowsDefaultLocation, the code switches StartPosition to Manual and copies parent.Location into form.Location before ShowDialog. That already stops Mono's stepping default place. But nothing checks the dialog's size, so a tall dialog under a parent placed low on the screen still spills past the bottom. The size is also not final at that point, because Load often lays out or resizes the form. So I want to place the dialog inside a Load handler, where Width and Height are known.

In the handler I take the parent's screen with Screen.FromControl(parent).WorkingArea. Each coordinate starts at the parent's. Min pulls it back so the far edge stays inside the area, and Max keeps the near edge from going past Left or Top. If the dialog is larger than the area, Max wins and the top-left corner stays visible. I keep the working area of the parent's screen rather than the primary one because of multi-monitor setups. A test should open a tall dialog from a parent near the bottom and assert that it lands within the working area, and also check that a small dialog still lands exactly on the parent's location.